Scenes sometimes need an extra character on stage for a moment, alongside the player's own. The role control can only make main roles, which it registers and tracks. A temporary role is wanted: placed under a given parent, optionally surviving scene loads, wearing the configured default dress, and never counted as a main role.

The role control offers a way to create main roles (it returns a role) and DestoryMainRole, which takes a configId and a name. Main roles are kept by the control. Reusing that path for a one-off character would probably register it as a main role, and then it would need destroying through the same bookkeeping. So I am adding a separate method, CreateTempRole. It loads "role/" + configId through TallenorLoad.InstantiateOrCreate under the given parent, sets the object's name, and records nothing on the control. The caller owns the object and destroys it.

The keep flag decides whether Object.DontDestroyOnLoad is applied. Callers that move the role across scenes can set it, and others let it die with the scene. A bare role would look undressed, so I dress it with each id in ConfigHolder.defaultDress through role.Dress.AddDressItem. A test should check that the role ends up under its parent, wears every default item, and is not the control's CurRole.